The updater's entry point and the repair class each hold their own copy of the build string "0.9.0.18". The JSON serializer's length cap is also written out separately from the manifest size limit. If the build is bumped or the limit is changed in only one place, valid calls can fail with code 11, or manifest limits can silently disagree. Each value should have a single source of truth.

Right now NativeUpdate rejects the call with 11 unless args[1] equals the literal "0.9.0.18". ClientRepair separately declares `internal const string Build = "0.9.0.18"` and uses it to build the Feed URL. The serializer in ClientRepair sets MaxJsonLength to 131072. That happens to equal `ManifestLimit` (128 * 1024), but nothing ties the two together. The behaviour is correct today, but it is fragile. If someone bumps Build for a release and misses the check in the entry point, every invocation other than the bare or --repair one fails with 11, including --repair-check.

Because Build is internal, the entry point can compare against ClientRepair.Build directly. The serializer initializer can reference ManifestLimit; C# const fields are compile-time constants, so declaring it after the static readonly field is fine. Moving the literal into a new shared place would only add indirection when ClientRepair already owns these values. Behaviour stays identical: same string, same numeric limit. The argument-count checks, the return codes 0, 10 and 11, and the bare or --repair-only path all stay as they are. Other uses of the build literal or of 131072 in the project still need a look. A test should pin down that passing ClientRepair.Build as args[1] gets past the check and that any other string returns 11.